The importer cannot open CSV exports in the SAE sign convention layout. These files use the DTS row labels, but the "Test Date" row may be missing, and the first cell of line 1 can be empty. Today the flavour check skips empty fields, so such a file is misidentified. Two related faults also need fixing. In Test Date style CSV blocks, every channel gets its description from the same fixed column instead of its own. Writing channels can crash when every checked file already has a time channel that matches. Users need these files to load correctly.

Today `CSVFileHeaderType` splits line 1 with `StringSplitOptions.RemoveEmptyEntries` and returns the first surviving word. If the first cell is blank, the word from the next cell comes back instead, so the caller's switch cannot tell the files apart by their true first field. I will split on commas without dropping empties and return `words[0]` as it is. The comment at the call site will say "first comma field" to match. Existing flavours that start with a real label still return the same token. The caller probably needs a new branch to route the SAE layout, and I still need to check how it handles an empty string.

For the reader itself I will not extend `ReadCSV_DTS`, because it probably takes the channel count from the header. The SAE layout can lack the "Test Date" row, so I will count channels from the data instead. The new routine collects header rows until a row's first field parses as a double. It sets `nChs` to that row's field count minus one for the time column. It then counts data rows until end of file or the first row whose first field is not numeric, so a trailing footer is not read as samples. Each stored header row is matched on its trimmed label: test time, ID and description, sample rate, ISO code, channel description, CFC, unit, S/N, scale factor and hardware filter. Per-channel cells are cut to `nChs`, so trailing commas cannot add phantom channels. If "Test Date" is absent, `testDate` stays empty and `TestTime` is just the time cell with a leading space. That is tolerable but worth knowing. The time column comes through `ReadDataCh` and is multiplied by 1000, because these files store seconds and the rest of the program works in ms. Data length, T0 and T1 are then filled per channel before `InitChannels`.

Edge cases: a file with no numeric row makes the header loop read past the end of the file. `ReadLine` then returns null and the call throws. The catch reports it and returns false rather than crashing. The CFC row goes through `ToInt() ?? 0`, so blank filter cells become 0.

Separately, the Test Date block parser fills `p.slistDes[numCh-1]` from `words[8]` even though it has just located the description column as `ides`. Files whose description sits anywhere else get wrong text. Using `words[ides]` fixes it.

The last fault is in building `time_Chs`. The else branch compares each new `time_Ch` only against `inFile.TimeCh` with `EqualTime`. If every checked file already has a matching time channel, nothing is ever appended, and the later `time_Chs[0]` throws, as the existing comment admits. I will add a `time_Ch` unless that same array is already in the list. `Contains` on arrays compares references, so this keeps one entry per distinct time array. It also means the list is never empty once any file has been visited, so the warning comment can go. The trade-off is that equal-valued but separate arrays now appear twice, which I should confirm is harmless downstream.

Tests should pin the description fix with a Test Date CSV whose description column is not index 8, asserting each channel's `Descr`. For the new format, a sample file with a blank first cell and no "Test Date" row should load with the right channel count and units. Its time should be in ms, and it should stop at a non-numeric trailer. Writing channels from files that already have time channels should no longer throw.